Protecting and then unprotecting a string that has non-ASCII characters (accented letters, symbols, non-Latin scripts) gives back a different string, with those characters turned into question marks. A stored password or secret must round-trip exactly, whatever characters it holds.

Today Protect turns the input into bytes with Encoding.ASCII before passing it to ProtectedData.Protect under DataProtectionScope.CurrentUser, and the unprotect method decodes the result with Encoding.ASCII. ASCII encoding swaps any character above 0x7F for '?', so the loss happens before encryption and cannot be recovered later. The fix is to use Encoding.UTF8 on both sides. UTF-8 covers all of Unicode and gives the same bytes as ASCII for characters 0–127, so for pure-ASCII input the protected payload is unchanged. Already-stored values that were pure ASCII therefore still decrypt. Values that already held non-ASCII characters were damaged when first stored and stay damaged. Those users probably need to re-enter them.

Both methods have to change together. If only one side changes, the round trip breaks for non-ASCII text. I could use Encoding.Unicode instead, but that would make existing ASCII values unreadable, so UTF-8 is the better choice. A test should protect and unprotect strings with accented letters, CJK characters and an emoji and assert they come back equal. It should also check that an ASCII-only string still round-trips.